In the tone-synthesis code, the elapsed time for the 880 Hz tone is held in a variable called `secondaryInput`. The name says nothing about what the value is, and the fade-in term has extra parentheses. Make it read clearly without changing the sound that is generated.

The code computes `Math.Max(0.0, t - 0.08)`, which is the time since the 880 Hz tone enters 80 ms in. The comment says the tone is timed from its own entry. The value is stored as `secondaryInput`, and it drives three things: the sine phase, the exponential decay with factor 9.0, and the linear fade-in capped at 1.0 over 40 samples. The name hides that it is a time, so I'm renaming it `highToneTime` to match `highTone` and the comment. I'm also dropping the parentheses around `secondaryInput * SampleRate`.

This is purely cosmetic. Multiplication and division associate left to right, so `highToneTime * SampleRate / 40.0` evaluates in the same order and gives the same floating-point result. The `t >= 0.08` guard, the 0.5/0.65 mix and the 0.26 gain stay as they are. The variable is local, so nothing else needs updating. If a test exists for the generated samples, it should still match bit for bit.